Order states are referred to under many names that do not agree with one another. Across the forms the same state appears as Deschisa, DESCHISA or Servit, the empty state as None, Nedefinita, LIBERA or Comandat, and the paid state as Incasata, INCASATA or Inchisa. These names do not fit a single definition of StareComanda, and a state's name also does not match the one-letter code kept in the stare_comanda column. Every form should use one set of state names whose text is exactly the stored code.

In this form, the switch that builds label_TotalPlata uses Comandat, Servit, Anulata, Protocol, Incasata and ServitaIncasataAutofacturata. Only Servit updates btnComandaCurenta and its Shortcut with the total. The editing lock, is_comanda_definitiva, is true for any state other than Servit. Other forms name the same states differently again. Several of them write the state to the database with StareComanda.X.ToString(), either into the stare_comanda row field or the @stare_comanda Char parameter. The cancel path notes that 'A' is the stored code for a cancelled order. So whatever the member is called becomes the value that is stored. A table that maps descriptive names to codes would add a second place that has to stay in step. I would rather make the member names the codes themselves (N, D, A, P, I, C), so that ToString gives the stored value with nothing in between.

Here, Comandat becomes N and Servit becomes D. D is the open state, the one the other forms check before they allow transfer, cashing or changing the waiter. The lock therefore becomes "anything but D". The comments in this form still use the old descriptive names and need a look. One form still compares against ParţialInchisa, and it needs checking whether that member still exists. A test should check that ToString of each state equals its stored code. It should also check the label text for each state, and that only D leaves the order editable.